The race results screen script carries noisy local variable handling that makes it harder to read than it needs to be. The per-track results counter is declared with a throwaway default value and then assigned on the next line. The highlight yellow colour is declared, set to a default, and then set again to the real value, in two separate places. The clutter should go so each value is declared where it gets its real value. What the screen does at runtime must not change: the same counter key and increment, the same yellow, the same rows and records coloured.

Right now the start-up code in RaceResults_EZ declares `int count = default(int)` and then overwrites it straight away with the P31Prefs.GetInt read of the "<levelName>_quickraceResults" key, before writing back count + 1. The player-row highlight and the record highlight each declare a Vector4 `yellow`, assign default(Vector4), and then assign new Vector4(1f, 0.8f, 0.4f, 1f). The default assignments are dead stores. Nothing reads the value in between, so they only add lines a reader has to skip past.

The fix is to fold each declaration into its first real assignment: `int count = P31Prefs.GetInt(...)` and `Vector4 yellow = new Vector4(1f, 0.8f, 0.4f, 1f)` in both spots. One option is to pull the yellow into a single shared field or constant, since the same colour appears twice here and again in sibling result scripts. I'm choosing not to. That would add a new member and change structure across classes, while this pass is meant only to remove redundancy and keep every value exactly where it is used. The heavy RuntimeServices.op_Addition string building and the repeated transform.parent.Find lookups are also awkward, but rewriting them is a larger step. I'll leave them alone so this stays a pure cleanup.

Edge cases are minimal because behaviour is unchanged. `count` is still read with a fallback of 0 and written back incremented by one under the same key string. Both `yellow` locals sit in separate scopes. One is inside the `if (isYellow)` block and the other is at method level after the track record text is set. Folding the assignment in therefore causes no name clash. The (Color) casts and the targets being coloured stay as they are. The existing comments about the counter and about yellow persisting still describe the code accurately.

The same pattern exists in the multiplayer and cup results scripts and in GameUIHandler, and those are being tidied in the same spirit. That keeps the results screens consistent. There is nothing to test beyond confirming that the quick-race results counter still goes from a stored value N to N+1, and that the player row and lap and track records still turn the same yellow when flagged.